When sending SMS by groups, each send path checks every distinct message content for sensitive words. Each path builds the comma-joined, de-duplicated list of offending words with its own copy of the same expression. That logic is duplicated across several send methods, including the synchronous and asynchronous group sends and similar paths elsewhere. The aggregation should live in one shared place so every path reports sensitive words the same way and future fixes happen once.

In both group-send methods here, the code takes the distinct contents of `smsGroupEntity.items` and runs `Expand.Sms.CheckSensitiveWords` on each content against the list from `GetSensitiveWordList`. It drops empty results, de-duplicates what is left, and joins it with commas. The `string.IsNullOrEmpty` check then decides whether to raise the error event with the "短信内容包含敏感字" message. The same expression is copied into two more send paths in another class, so four copies exist that must be kept in sync.

I'll add an overload of `CheckSensitiveWords` in the Expand helper that takes an `IEnumerable<string>` of contents plus the word list. It returns exactly the expression the callers compute now: join with ",", keep only non-empty per-content results, apply `Distinct`. Then each caller passes `smsContentItems` directly. An overload fits better than a new name because callers already think in terms of `CheckSensitiveWords`, and the single-string version stays as the building block. Calls with a single string should still bind to the per-content method. I should still look at what types `GetSensitiveWordList` returns and what `smsContentItems` is, to be sure every call site picks the new overload and not the string one.

Behaviour must not change. An empty contents sequence, or contents with no hits, must give an empty string, so the existing null-or-empty guard still skips the error. Identical per-content results repeated across several contents appear once. Order follows the first occurrence. A test should pin the empty case, the de-duplication across contents, and the comma separator without spaces.